The custom-areas screen (FrmCustomAreas with its DlgCustomArea dialog) has no UI test covering its full lifecycle. I want a test that adds a new area through 新增, checks that it appears in the list with its region names, edits those names through 编辑, and removes the area through 删除 after the confirmation. Without it, regressions in saving areas to the local database or refreshing the list go unnoticed.

The test class already has helpers for driving forms: SignIn, Open, which waits on a condition such as the Main status text starting with "共", Find, Item, Click, and Run, which triggers an action, handles a modal dialog and then waits on a condition. I'll reuse them and not drive the dialog by hand. I construct SqliteHelper first so the local database is probably initialised before the form loads. Other tests may leave rows behind, so I make the area title unique by appending DateTime.Now.Ticks, and I locate the row with SingleOrDefault on lstAreas by its text.

The add step fills txtTitle and txtAreaNames, clicks btnOK, and waits until the row exists. I then assert that the second column holds "浙江省,江苏省". For the edit I select the row, open 编辑, change only the names, and wait for that column to read "浙江省,江苏省,上海". That check also confirms the list refreshes in place. For the delete I select the row again, since the refresh probably clears the selection. I call Run with no dialog callback, on the assumption that the confirmation prompt is answered by Run's default handling; I still need to check that. The wait ends when the row is gone. Finally I dispose the form and Main, as the neighbouring tests do.